The right-click menu shared by the Unicode checkbox and the screen-saver controls (enable, stand-alone, mode, interval, timeout) uses the designer's default names: the strip is contextMenuStrip1, and its two items are toolStripMenuItem1 and toolStripMenuItem2. The Click handlers need comments to say which item is "Get Value" and which is "Set Value". The tests also look these controls up by name, so they repeat the meaningless numbers. Give the menu and its items descriptive names that say what they do. Behaviour must stay exactly the same.

Today the designer file creates one ContextMenuStrip, contextMenuStrip1, with two ToolStripMenuItems. toolStripMenuItem1 has the text "Get Value" and toolStripMenuItem2 has "Set Value". The strip is attached as the ContextMenuStrip of chk_Unicode, chk_SSStandAlone, chk_SSEnable, cmb_SSMode, num_SSInterval and num_SSTimeout. On the form side, PopupControl reads contextMenuStrip1.SourceControl and climbs parents until it reaches chk_Unicode or one of ScreenSaverControls(). The two click handlers toolStripMenuItem1_Click and toolStripMenuItem2_Click call GetValue or SetValue on that control. A "// Get Value" and a "// Set Value" comment above them are the only way to tell them apart.

The cause is plain: these are the designer's default names, never changed. They are fine until a second menu or item turns up, or until someone reads the tests. There, "toolStripMenuItem2" as an argument to Menu(...) gives no hint that it sets a value. I'll rename the strip to contextMenuStrip_Properties, because it serves value-bearing property controls. I'll rename the items to toolStripMenuItem_GetValue and toolStripMenuItem_SetValue, and the handlers to match with a _Click suffix, following the designer's usual pattern. With those names the handler comments repeat the method name, so I'll drop them.

Another option would be to leave the fields alone and only change the Name properties, or to add constants in the tests. But the designer keeps field names and Name in sync, and the tests reach controls by Name through Get<T>. A half-rename would leave two vocabularies for one object. A full rename keeps field, Name string and handler all saying the same thing. The control prefix style already used in the form (chk_, cmb_, num_, btn_) argues for an underscore-separated descriptive suffix rather than camelCase.

Everything that mentions the old identifiers has to move together, and a miss will either fail to compile or fail silently. In the designer file that means the construction in InitializeComponent and the SuspendLayout/ResumeLayout pair. It also covers the six ContextMenuStrip assignments, the AddRange of items, the Name strings, the Click += wiring and the private field declarations. The Name strings are the dangerous part, because a stale string still compiles and only breaks reflection-based lookup. In the form code it's PopupControl and the two handler signatures. The .resx probably has nothing keyed on these names, but I should still check it, and check for any other reference to contextMenuStrip1 in the project. Text, Size and ordering of the items stay exactly as they are, so the user sees the same menu.

Edge cases are few because nothing behavioural changes. The event handler names must match between designer wiring and the form class, or the build breaks. That is good, since the compiler catches it. The only silent failure mode is the Name string, which the tests guard.

The existing test helper Menu(control, item) opens the context menu by sending message 0x7B to the control (or to the NumericUpDown's inner non-TextBox part). It asserts the strip's SourceControl is that part, clicks the named item and closes the strip. It finds both strip and item by Name, so its lookups need the new strings: "contextMenuStrip_Properties", "toolStripMenuItem_GetValue" and "toolStripMenuItem_SetValue". The test should pin down that lookup by the new Name succeeds. It should also pin down that Get Value and Set Value still round-trip the screen-saver and Unicode values against the expected arrays. If a Name string were missed, Get<T> would fail to find the control and the test would catch it.